Saving a scheduled SMS changes an existing FSMS_Table row instead of storing a new one. Picking a template puts its body into the status box, not the message box. Saving a reminder more than one day out can also fail. Saving should add a new message and templates should fill the message text.

The save handler fills DB.MyDictionary and then calls DB.Update on "Select * From FSMS_Table" with "where ID=" + id. That rewrites whatever row id points to, which is wrong for a form that composes a new message. It probably explains the lost records, and id may not even be meaningful here. I'll switch to DB.Insert on FSMS_Table with the same false flag. When zz is greater than 1 the code calls MyDictionary.Add("RemindMsgStatus", "1"), and Add throws if the key is already there. That can probably happen when the dictionary keeps values between saves or another field sets that key. Setting it through the indexer avoids the throw. I still need to check that nothing else depends on Add failing.

ComboTemplate_SelectedIndexChanged already escapes the title by doubling quotes. It just writes Body1 into textStatus instead of textMessage, so only the target control changes. Tests should cover three things. Saving twice gives two rows and changes no existing one. A date more than one day ahead sets RemindMsgStatus without an exception. Picking a title that contains an apostrophe loads its body into textMessage and leaves textStatus alone.